Three problems affect this form. Closing a tile whose control is already gone throws instead of cleaning up. Rebuilding the dynamic toolbar menu fails partway through instead of clearing out the old entries. Starting a follow-up from a serviceable item files it under the service agreement type. Closing tiles and rebuilding the menu should work without errors, and follow-ups should be recorded against serviceable items.

When a closed tile is cleaned up, the code calls currentclosedTile.Control.Dispose() with no check on Control. A tile with no control therefore throws before the VisibleChanged handler is detached and before the tile is removed from UltraTilePanel1.Tiles. I will guard only the Dispose call, so the rest of the cleanup still runs. The menu rebuild walks B4.Tools with a foreach while removing each tool from UltraToolbarsManager1.Tools and disposing it. That probably changes B4.Tools during enumeration, which either throws or skips entries and leaves duplicates behind, the very thing the comment there says it prevents. Walking the collection by index from Count - 1 down to 0 avoids depending on the enumerator. I prefer it to copying the collection into a list first because it is simpler. Whether removing from the manager also shrinks B4.Tools still needs checking, but a backwards loop is correct either way.

The btnFollowUp case passes HistoryType.ServiceAgreement even though the entity is a serviceable item, as the GetServiceableItemTitle call next to it shows. It should pass HistoryType.ServiceableItem. Tests should cover three things: closing a tile whose Control is null, rebuilding the menu twice without duplicates or exceptions, and checking the history type a follow-up records.